The receivable reconciliation grid has its footer turned on but shows no totals, either in the footer or in the group rows, for current receivable, current withdrawal and balance. Users have to add the amounts up by hand. Also, when loading the data fails, nothing is reported and the old rows stay on screen, so users cannot tell the data is stale. Totals should appear, and load failures should be visible.

In the grid setup, `gv_ReceivableReconciliation.OptionsView.ShowFooter` is true, and each of the three amount columns already gets a display format from `rite_Amount.DecimalStandardFormat`. But their `SummaryItem.SummaryType` is set to `SummaryItemType.None`. The comment says the group summaries built afterward copy these types and formats, so with None neither the footer nor the group rows compute anything. The fix is to set the type to `Sum` on `colCurrentReceivable`, `colCurrentWithdraw` and `colBalance` in the same place, before the AddRange, so the copied group summaries pick it up. Setting it after AddRange, or adding separate group summary items, would fight the copying approach the code already relies on. I also drop the comment sentence that describes the totals as missing.

For loading, the handler wraps `LoadData()` in a bare catch that discards everything. I'll catch `Exception` and show `ex.Message` in a `MessageBox`, and update the comment to match. The grid still keeps its previous data on failure. A test should check that the footer and the group rows show sums in the amount format, and that a forced load error pops up its message.